When a car ends up far off the route, it should track the waypoint that comes after the one nearest its position, but today it picks the wrong one. A map with no waypoints also breaks the race at start, when it should simply race.

When the distance to the current target exceeds four times incrementalWayPoint, the code recalculates the target using getClosestWayPointReferencedByMinimumOriginalWaypoint(currentWaypoint). That search is anchored to the current index, so a car that has wandered far away probably does not land on its true nearest waypoint. I am switching to getClosestWayPoint(), which searches the whole path for the nearest point. The test places the car at (300, 0, 100), far from waypoint 16 but with 16 still its nearest, and expects currentWaypoint to become 17. That number probably comes from whatever advancing logic runs after the reassignment, and the existing comment about oldCurrentWaypoint is part of that logic. I still need to check that this step gives 17.

Separately, the setup code calls SetCurrentWaypoint even when no waypoint path could be stored. I am guarding that call so it only runs when waypoints is non-null and non-empty. The test should also load the race with defaultWaypointContainer set to null, start it, and assert that no exception is logged.